The serial capture loop writes each stack file and closes it only when the loop finishes normally. If a read from the serial port throws, or the capture thread is aborted when the application exits, the writer and file stream are left open. The last file may then be incomplete or stay locked, so it cannot be used afterwards. Whatever ends the loop, the current stack file should always be closed, and the records already written to it should be kept.

Right now the loop opens a FileStream with FileMode.CreateNew for the current Index and wraps it in a BinaryWriter. It keeps reading from mCommPort while fs.Position is below Properties.Settings.Default.StackFileSize. Each record is a timestamp string, a count, then the raw bytes, and each record is flushed. The loop ends early when forcedScan is set. After the loop come sw.Close() and fs.Close(), followed by Index++. Anything that leaves the loop by an exception skips both Close calls: a failing mCommPort.Read, or the abort that, going by the comment I plan to add, is used on exit. The handle then stays open until finalization.

I'll put the whole capture loop inside try and move the two Close calls into finally. A using block would also work, but it would mean reshaping the declarations that sit before the loop. The try/finally keeps the existing close order and comments, so it's the smaller move. Because every record is already flushed, closing in finally keeps all the complete records. A ThreadAbortException still runs the finally, so exit now leaves the file closed. The exception itself still propagates, so Index++ doesn't run in that case. That is fine, because the loop is leaving anyway.

A test should make mCommPort.Read throw partway through a file. Afterwards the file should open again with no sharing error and contain exactly the records written before the throw. A second check: a forcedScan break still closes the file and moves on to the next index.